The paragraph numbering utilities still depend on the external Velviren.Lib.wwWord library and on widget namespaces they no longer need. The code should compile within the SoldeTo projects alone, using SoldeTo's own Utils, so the numbering feature builds and ships without that outside library.

This utility file in SoldeTo.Windows.ParagraphNumbering.Util imports Velviren.Lib.wwWord.Util and aliases Utils to Velviren.Lib.wwWord.Util.Utils. It also pulls in SoldeTo.Windows.ParagraphNumbering.Widgets and Widgets.Classes, which it probably no longer uses. The aim is to cut the outside dependency. I'll point the Utils alias at SoldeTo.Util.Utils and drop the Velviren import and the two Widgets imports. Keeping the alias, rather than writing the full name at every call, leaves the call sites unchanged. Any Utils member this file calls has to exist in SoldeTo.Util.Utils with matching signatures, and that still needs a check.

Sibling files in the same namespace need the same cleanup. One of them swaps several SoldeTo.Common.* imports for SoldeTo.Util. Another changes its Enums and MsWordConstants imports. New helpers such as FontUtil also appear in this namespace. The real test is that the project builds with the Velviren reference removed. Numbering behaviour should also be checked to confirm it is unchanged wherever this file calls Utils.